Cancelling a sent meshnet invitation or rejecting a received one is addressed by email address, while accepting one already uses the invite token. These calls should identify the invitation by its token, so that they act on the exact invitation and match how accepting works.

Today IMeshnetApiClient takes a string named email for CancelInvite and RejectInvite, while AcceptInvite, right beside them, takes an inviteToken. An email probably does not pin down one invitation as reliably as its token does, and the mismatch invites callers to pass the wrong value. Since the type stays string, the compiler cannot catch a caller still passing an email. I keep the types and only change what the parameter means and is called. A new overload or separate token-based methods would leave the email path open for misuse.

The implementation still needs a look. It probably has to build its request from the token, the way AcceptInvite does. Callers in the sent and received invitation views must be checked to pass the invitation's token, including any that use named arguments. A test should pin down that cancel and reject send the token, not an email.